The skin tests use one-letter locals: `k` for the title skin component, `p` for the prefs path, and `m` for the skin manager singleton. You have to read back up the method to learn what each one holds, and that slows down anyone who is reviewing or extending these tests. The sibling test classes are getting the same cleanup. I want the locals in this file to have descriptive names that say what they hold. Behaviour, assertions and test names must stay exactly as they are. This is a readability-only change.

In `BrowseStaysInBoundsAndShowsMarksGaugeAndColours`, the `TitleSkin` component is stored in `k` and then used twice, for `LeftBtnClick` before the scripted clicks and `RightBtnClick` after them. In `ColourUnlocksByAdForGoodAndGoesToTheMatch`, the prefs path from `Common.NewPrefs()` is stored in `p` and passed twice to `new Session("--prefs", ...)`, once at the start and once to check the unlock survives a fresh session. `SkinManager.Instance` is stored in `m` and used for every colour and model assertion. Nothing is broken; the names just give the reader nothing.

I'll rename `k` to `titleSkin`, `p` to `prefs`, and `m` to `skins`. These match the style used elsewhere, such as `tools`, `lines`, `rivals`, `grid` and `button`. I'll keep `s` for the session. It's so pervasive across these test classes, including the helpers like `Sends(Session s, ...)`, that renaming it would be noise with no real gain.

The one thing to watch is that `m` is captured once at the top of the colour test, but `s` gets reassigned twice: once to a new prefs session and once to `Common.Start("--ads", "off")`. The renamed `skins` still points at the same captured `SkinManager.Instance`. So the semantics don't change whether or not the singleton is replaced across sessions. That's a question for the existing tests and not something this rename should alter. I'll simply keep the capture where it is.

Each local needs its references updated consistently within its method: `titleSkin` in the browse test, `prefs` and `skins` in the colour test. There's no need for new tests. The existing assertions are the spec, and they should pass unchanged once the build compiles with the new names.